In the Webbrowser page, the field that holds the page's WebView is named just `x`. Its navigation handlers are named `X_Navigating` and `X_NavigatedAsync`, and the second of those is not actually async. Anyone reading the barcode, camera and overlay code that calls `Eval` on this field cannot tell at a glance what `x` is. I'd like the field and its two handlers to have descriptive, accurate names so the page is easier to maintain. Page behaviour, navigation handling and the JavaScript calls into the loaded page must stay exactly as they are today.

The page class builds a single WebView in its constructor, stores it in a private field called `x`, and sets it as the page Content. It then wires `Navigating` and `Navigated` to `X_Navigating` and `X_NavigatedAsync`. Later the field gets a source: a `UrlWebViewSource` built from `holUrl()` when the URL, user name and password are configured, or an inline `HtmlWebViewSource` asking the user to set up the web server otherwise. The same field is used all through the class. It is disabled while a reload is running and re-enabled in the navigated handler. It also receives `Eval` calls for `setOverlay(1)`/`setOverlay(0)`, `sendCameraDatei`, and, in two places, `sendBarcode`.

There is no functional bug here. The problem is readability. A one-letter field name carries no meaning, and in a class this long, with several lambdas calling `x.Eval`, it hides which object receives the scripts. The handler name `X_NavigatedAsync` is worse than vague, because it is misleading: the method is declared `void` with no `async`, so the suffix suggests awaitable behaviour that doesn't exist. `X_Navigating` really is `async void`, but that is ordinary for an event handler, and I don't think it needs a suffix either.

I'll rename the field to `webView`, which states its type and role without adding noise. For the handlers I'll follow the usual `Sender_Event` pattern, so they become `WebView_Navigating` and `WebView_Navigated`. I'm dropping the `Async` suffix instead of making the navigated handler truly async, because nothing in that handler awaits anything. Changing its shape would be a behaviour change, not a rename. I'll also leave the German identifiers like `weiter`, `holUrl` and `retPath` alone. Translating them is a separate decision and would widen the change for no immediate gain.

Since the field is private and the handlers are private methods, the rename should stay inside this class. I need to catch every use, including the ones inside lambdas that pop the modal and then send the barcode, and the overlay calls wrapped in empty try/catch blocks. It is easy to miss one of these by searching for a single-letter token. I'll rely on the compiler: once the field is renamed, any leftover `x.` reference will fail to build. I also need to watch that no local variable or lambda parameter named `x` somewhere in the file was silently binding to the field and would now change meaning. A plain text replace could also hit unrelated `x` tokens in string literals, so I'll rename through the IDE symbol instead. I should still confirm that nothing outside the class, such as reflection or a XAML name lookup, refers to `x`. It is a code-built ContentPage, so probably nothing does.

The event wiring must keep the same subscribe order and the same handlers: `Navigating` first, then `Navigated`. The `IsEnabled` toggling with `isRunning` must stay paired between the reload path and the navigated handler. The logout URL check in the navigated handler and the `javascript` prefix check in the navigating handler are untouched.

There is no real logic to test, so the check is mostly that the project builds on every platform target. After that, a quick manual run should confirm that the configured URL loads and the unconfigured page shows the setup message. It should also confirm that reload disables and then re-enables the view, that the overlay toggles, and that barcode and camera results still reach the page through `Eval`. If UI tests exist, they should still pass without any edits.